On the first opening of the hero detail panel, Refresh reads the focus state of the three skill buttons in the scene's own table. In this scene setup those buttons are not registered as part of the panel, so the first opening does not behave like later ones.

Right now the hero detail panel is built with only its "close" child. The old comment assumes the whole table, skills or attribute shop, is made by the code. The loop then calls Btn on "SkillPanel/Skill1/Button" through "Skill3/Button". That is not the same as declaring them as children of the panel. The scene's table really does hold those skill buttons, and Refresh reads their focus on first opening before the code remakes the table. So the panel has to provide them from the start.

I could make Refresh tolerate missing buttons instead. That would change game code just to hide a setup gap, and the setup should match the real scene. So I list the three button paths in the Panel call, keep the Btn loop, and rewrite the comment to say why they are there. A test should open herodetail for the first time and check that Refresh finds the three skill buttons and reads their focus without failing.